In the WalletLogoImageType constants for Android.Gms.Wallet.Fragment, Classic and Monochrome are declared with a redundant "(int)" cast on an int literal. This is noise in the public API surface and reads oddly. The constants should be declared plainly, with identical values and attributes.

Right now Classic and Monochrome are public const int fields initialized as "(int) 1" and "(int) 2". The literals are already int, so the cast does nothing. It only clutters the declarations, and it may make readers wonder whether some conversion is meant. The fix is to drop the cast and keep the value. The RegisterAttribute names, the ObsoleteAttribute "deprecated" markers and the Metadata.xml XPath comments all stay as they are.

I considered touching the attributes or turning these fields into an enum, but that would change the public API and how callers bind to the constants. That is out of scope. Since these are compile-time constants with unchanged values, callers compiled against the old declarations see no difference. Nothing else in this file needs editing. Other generated constants elsewhere in the project probably use the same cast pattern and could be cleaned up in a separate pass. A test only needs to confirm that Classic equals 1 and Monochrome equals 2, and that both still carry the obsolete attribute.